The managed rules-library wrappers use an accessor called `ᐁ` to get a wrapper's native handle, and every call site that passes an object to native code goes through it. The name is unreadable and hard to type or search for. All wrappers should use the conventional `getCPtr` name so the interop code is consistent and maintainable.

In NWN2_GroupedSpellSublist, two places pass a CExoString across to native code: the constructor that takes sGroup, and the Group(CExoString) setter. Both currently turn the string into a HandleRef by calling CExoString.ᐁ. Other wrappers define that same static accessor as ᐁ: it returns a zero HandleRef for a null object and the object's swigCPtr otherwise. I am renaming the accessor to getCPtr in every wrapper class, CExoString included. This file calls the old name, so it has to follow. Leaving it would break the build once CExoString no longer has ᐁ. An alias that keeps both names would only spread the unclear identifier further, so a plain rename is cleaner.

Only the method name changes. The null handling, the P/Invoke entry points new_NWN2_GroupedSpellSublist__SWIG_2 and NWN2_GroupedSpellSublist_Group__SWIG_1, and the SWIGPendingException check right after each call all stay the same. I still need to search the whole project for any remaining ᐁ references, including SWIGTYPE_p_* helpers and CResRef. A test should confirm the project compiles. It should also confirm that passing a null CExoString to either method still reaches native code as a zero handle and does not throw a managed NullReferenceException.